The operator web app controller still refers to ticket actions, ticket statuses, the stub authentication provider and the window queue type by the old names. The shared kernel now uses one vocabulary: Next, CallTicket, TakeHoldOver, Start, HoldOver, HoldOverToQueue, WindowWaiting, WindowProcessing and Stub. The kernel reacts to specific actions, for example which ones require a ticket id and which ones make the monitor blink, so the controller has to send the right action for each button. The operator's Next, call, resume, start, hold-over and return-to-queue buttons should keep working, with the correct statuses reported to the page.

Every ticket button in this controller ends up in `_windowManager.Execute` with a `TicketAction`. Call-next passes a null ticket id and `CallNext`. The other handlers pass a ticket id and `InvokeSuspendedTicket`, `InvokeMayorTicket`, `Process`, `Suspend` or `SuspendToQueue`. The JSON `Ticket` returned to the page carries `TicketStatus.Called` after any call and `TicketStatus.Process` after starting. The user name, the principal lookup and the logoff URL all branch on `AuthenticationProvider.StubCas`. The ticket list picks between the window list and the hold-over list by comparing against `WindowQueueType.WindowQueue`.

The kernel side now speaks a single vocabulary. Its `Execute` refuses any action other than `TicketAction.Next` when no ticket id is given. It blinks the monitor for `Next`, `CallTicket` and `TakeHoldOver`, and it shows steady information on `Start`. It treats `ManagerHoldOverToQueue` and `ManagerRefuse` as manager-only. Its controller compares statuses against `WindowWaiting` and `WindowHoldOver`. The old member names this controller uses are probably gone from the shared enums, and the project won't build until they are mapped. More importantly, the mapping decides what the kernel does, so it has to follow meaning and not spelling.

Here is my mapping. Call-next becomes `Next`, the only action allowed without a ticket id, which fits the null this handler passes. Invoking a suspended ticket is taking a held-over ticket back, so it becomes `TakeHoldOver`. The second ticket-id call (the "mayor" one) is calling a specific ticket, so it becomes `CallTicket`. Process becomes `Start`. Suspend becomes `HoldOver`, and suspend-to-queue becomes `HoldOverToQueue`. The kernel controller rewrites `HoldOverToQueue` into `HoldOverRefuse` when the ticket is `Refused`, so the controller doesn't need to handle that case. On the status side, a called ticket is now `WindowWaiting`, which is also the status the kernel checks before blinking a monitor. A started ticket is `WindowProcessing`. The stub provider is `Stub`. The queue type that selects the normal window list is `SingleServiceByQueue`.

I could add compatibility aliases on the enums so this file stays as it is. I'd rather not: two names for one value invites exactly the drift that caused this, and the kernel and statistics code are already being moved to the single vocabulary. Changing only the names at the call sites leaves the control flow of each handler the same.

One thing needs a check. The statistics controller casts stored integers back into `TicketAction`, so I have to confirm whether the unified enums kept the old numeric values. If they were renumbered, history written before the change would be read with the wrong meaning. Apart from that, the three stub branches must all flip together, or login would use the stub principal while logoff goes to the real CAS path. The JavaScript on the operator page probably keys off the serialized `Status` value, so I want to confirm it expects the new names or numbers. I also need to check whether it reads `TicketStatus.Called` or `Process` anywhere.

Tests should pin down the action each endpoint sends. Call-next should send `Next` with a null id, and each ticket-id handler should send its mapped action. The returned statuses should be `WindowWaiting` after any call and `WindowProcessing` after start. The stub provider should produce the stub logoff URL. A window with `SingleServiceByQueue` should get `GetWindowList`, while other queue types should get `GetWindowHoldOverList`.